The form's load and save paths fail in two ways. When filling the business-style box, the code reads the business name from the client lookup. If the client has no address row, that lookup fails, and the name may not come from the client table at all. When saving, any database error is recorded and then ignored, so the user thinks the form was saved when it was not. The business-style text should always use the client's own name, and should be left alone when there is none. Save failures should be surfaced, not silently dropped.

The load routine fetches the client record with GetClientAddres into dt1 and uses it to fill the name fields. Later it builds txtStyleBusiness from dt1.Rows[0]["businessnm"], with a label picked from the "BusinessStyle" code of usp_rvt_PermanentInfo. Two things go wrong here. First, dt1 is probably reused for other queries in the code between those points, so by the time the style is built it may no longer be the client table, and "businessnm" may be missing or wrong. Second, the style condition checks only the permanent-info table for rows. If GetClientAddres returns nothing, dt1.Rows[0] throws.

I keep a separate reference, dtName, to the client table right after it is fetched, and I point dt1 back at it just before the style block. That is less invasive than renaming every later use of dt1, which I would need to audit one by one. I also add dt1.Rows.Count > 0 to the existing condition. With no client row, the box stays as it was, which is the same as the empty-code case described in the comment.

In the save routine, dcn.LastError is read into strRes and then dropped. I throw an Exception carrying that text whenever it is non-empty, so the caller sees the failure. I still need to check how Button1_Click and the other callers handle exceptions, so that the user gets a sensible message and not a raw error page. Tests should cover three cases: a client with no address row loads without error, the style text uses the client's business name, and a forced database error on save raises an exception.